In the MaskedTextBox wrapper, a managed event handler added through one of the Add_* methods (MaskChanged, Click, Paint and the rest) cannot be taken off again. Calling the matching Remove_* method with the same handler leaves the subscription in place, so the handler keeps firing after the host believes it has unsubscribed. Callers cannot detach listeners cleanly, and the control keeps the host's delegates reachable. Remove_* should undo a prior Add_* for the same handler on the same event and control. The TextBox, TextBoxBase and DataGridTextBox wrappers have the same fault and need the same fix.

Each managed Add_* overload here subscribes a fresh forwarding delegate to the underlying control, for example `new System.EventHandler((sender, e) => Event(sender, (EventArgs)e))`. The lambda only casts the arguments and calls the host's handler. The Remove_* counterpart builds another delegate the same way and unsubscribes that one. Both use `Event != null` as a guard, so a null handler does nothing in either direction.

The fault is delegate identity. The two lambdas capture the same `Event`, but each call allocates a separate closure, and a delegate built around a compiler-generated closure never compares equal to one from another call. `-=` therefore finds no match and silently does nothing. No removal has ever worked: every handler stays attached, and its closure keeps the host delegate alive for as long as the control lives.

Unsubscribing needs the exact delegate instance that was subscribed, so the wrapper has to remember it. I'll add a shared store, `ClrEventCallbacks.Instance`, with `KeepHandler<T>(eventName, control, hostHandler, wrapper)` and `TakeHandler<T>(...)`, keyed on the event name, the control instance and the host handler. On add, KeepHandler records the wrapper and returns it, and the result goes to `+=`. On remove, TakeHandler looks the entry up and returns the stored wrapper, which `-=` then actually matches. I also pass a freshly built wrapper to TakeHandler so the call mirrors the add side and something of the right delegate type is always at hand. When no entry exists, returning that fresh delegate makes `-=` a harmless no-op, matching today's behaviour. Another option is a per-class dictionary field, but the same bug exists in the TextBox, TextBoxBase and DataGridTextBox wrappers and probably others, so one shared store is less duplication. Caching one lambda per host handler wouldn't help either, since the cache would need the same key anyway.

There are several edge cases. The TextBoxBase comment says that adding a handler twice makes it run twice, and I want to keep that. So the store has to keep one entry per add, say a stack or count per key, and TakeHandler must release exactly one per remove. The event name string has to be spelled the same way in Keep and Take for each event, or removal quietly fails again. The comments on the native-pointer overloads already warn about that for the same names. The key includes the control because one host handler can sit on several controls, and the name because one handler can sit on several events of the same control. Null handlers stay ignored because the guard is unchanged. I also need to check that TakeHandler drops its entry, so the store itself doesn't become a new place where delegates pile up.

Every managed add/remove pair in this file takes the same treatment, including MaskInputRejected, TypeValidationCompleted, MouseClick and Paint, with the generic type argument set to each event's own delegate type. The other wrapper files get the same edit. I'll leave the native IntPtr overloads alone, since they already go through their own string-keyed registry.

Tests should raise the event after add then remove and confirm the host handler is not called. They should also pin down that adding twice and removing once still gives one call, and that removing a handler that was never added neither throws nor disturbs other subscribers. One handler on two controls, or on two events, must come off independently. A null add or remove must stay a no-op.